RepDaemon does nothing useful yet. It starts, idles in a 30-second wait until Ctrl-C, and never runs scheduled tasks. It should run the crontab tasks that have come due, log what it does, and also stop cleanly on a Unix stop signal. Then it can run as a real scheduling service on a server.

Today Main only hooks Console.CancelKeyPress to set the Stop event. It prints "RepDaemon started", spins on Stop.WaitOne with a 30-second timeout and an empty body, then prints "RepDaemon stopped". Nothing is scheduled and nothing is logged. I'll build a Service from ULog.AppLog and call its RunDueTasks(DateTime.Now) on each pass. RunDueTasks loads the crontab rows that are not in quarantine and runs those whose NeedExecute says they are due.

I'm turning the while loop into a do-while, so one pass runs right at startup and then one every 30 seconds. Otherwise the first pass would wait 30 seconds. A failing pass, such as a database error, must not kill the daemon. So I catch exceptions around each pass, log them with logs.Error, and echo the message to the console. For stopping, I'll register an ISignalHandler (HandlePosixSignals) whose callback sets Stop, keep the Ctrl-C path, and call signals.Stop() before logging the shutdown. Service's constructor reads Settings.xml and can throw before the loop starts, which still ends the process. A test should pin down that a pass runs immediately, that an exception in one pass does not end the loop, and that setting Stop ends it.